When I create a new metadata record and the form closes, the source citations I entered for it are deleted. The closing handler treats every close of a "CREATE" form as a cancel. Also, after a save the calling form is already visible, yet it gets shown again on close. Citations of a saved record should be kept, and the calling form should only reappear when it is hidden.

Today frmMetaCreateSess_FormClosing calls RemoveSrcCite(NewDuuID) whenever Type is "CREATE". That is correct for a cancelled create. Once the save path has run pMetaRow.Store() and Editor.StopOperation("Create Metadata"), though, the citations belong to a stored record, and removing them leaves that record without citations. The form needs to remember that the store succeeded. I'll add a private m_bSaved field, set it right after StopOperation, and have FormClosing skip the removal when it is set. Setting the flag immediately after the edit operation closes matters. If something later in the save path (the citation update) throws, the record is still stored, so the citations must still survive the close.

FormClosed currently calls CallingForm.Show unconditionally, and its comment admits this throws if CallingForm isn't set. The comment in my fix says that after a save the calling form is already back on screen, so a second Show is at best redundant and at worst fails. I'll exit early when CallingForm is disposed or already visible. A Nothing CallingForm would still fail, so callers must keep setting it. A test should create a record with citations, save, close, and check that the citations remain. It should also check that cancelling still removes them and that closing after a save does not re-show the calling form.